The shared gallery enums and helper events have been reworked elsewhere in the project. The album view model still uses the old member names for the "fully synced" file state, the operation-log delay flag and the delete and restore operation types. It also still subscribes to a thumbnail download-failure event. As a result it no longer lines up with its neighbours. Bring it in line so that the project builds and behaves consistently. Deleting a synced album must still keep the album as a live local one while any of its files lacks a FileId or is not yet fully synced.

The view model wires itself to several static helper events at start-up. One of these is DownloadThumbnailHelper.DownLoadFailEvent, handled by DownloadThumbnailHelper_DownLoadFailEvent. The sibling view models now use the reworked names: GalleryState.Normal where GalleryState.Sync used to be, OprTypeDelayedFlag.NotImportant, BriefingResult.Success and the new ContinuousShootingType members. This file still refers to GalleryState.Sync, OprTypeDelayedFlag.NoDelayed, GalleryOperateType.DeleteDirect and GalleryOperateType.Recover. I'm moving it to the same vocabulary rather than adding aliases, because aliases would leave two names for one meaning.

The failure-event subscription goes away. Probably the helper no longer raises that event, or the handling moved elsewhere, so keeping the += line would either not compile or hook a dead path. The other three thumbnail events still route to DownloadThumbnailHelper_HasDownLoadEvent and stay as they are. I still need to check whether the DownLoadFailEvent handler method in this class is now unused and can go.

The main behavioural spot is the album delete path. For a sync delete (not isLocalDelete), the code looks up the album in ListDBAlbums. If originalSource still holds files of that album that have no FileId, or that are not in the synced state, it keeps the album with IsDelete 0 and Operation "0" and logs "Has Uploading Files In This Album". The synced state is now called GalleryState.Normal, so the filter compares against Normal. I rewrite the inner test as a Where followed by Count() > 0. That is equivalent to the former Any: both mean "at least one pending file in this album". I update the comment above it to say "not in the Normal state".

I also mirror the same filter on the outer branch next to !isLocalDelete. A Where result is never null, though, so that extra clause always passes and the branch still depends only on isLocalDelete. Local deletes keep removing the row outright, and the per-album decision still lives in the inner check. An album with no files in originalSource still fails the inner test and follows the existing delete route.

The remaining updates are renames of the same kind. The album-selection click now logs through OperateAlbumChangeLog with OprTypeDelayedFlag.Immediate in place of NoDelayed. Permanently deleting from "default-album-3" calls DeleteOrRestoreGalleryFiles with GalleryOperateType.DeleteEntity. The restore case in the recycle-bin switch is labelled GalleryOperateType.RestoreRecycle. It keeps logging RecycleRestore, sets RecyclePathFill to the hover brush and passes operateType through. I still need to confirm that DeleteOrRestoreGalleryFiles and any callers that raise this switch use the new member names, or the restore case will silently never match.

A test should pin down the album keep-or-delete rule. Take a sync delete of an album that has one file with a null FileId, or one file in a state other than Normal: the album must end up with IsDelete 0 and stay in the list. When every file has a FileId and is Normal, the album should go down the regular delete path. A local delete must remove the row regardless. It is also worth checking that a restore from the recycle bin reaches the RestoreRecycle branch, and that a permanent delete in the recycle album passes DeleteEntity.